When a cutscene (the Tale) starts while a dialogue's subtitles are still on screen, that dialogue never reports that it was dismissed. Whatever waits on that dismissal never hears it, and the player can stay frozen after the Tale ends. A dialogue that a cutscene cuts short should still end cleanly, so the player is free to move once the Tale finishes.

Today `OnDialogStarted` overwrites `currentEventId` with the new event's id. When a cutscene (a single parameter) arrives while a dialogue's subs are showing, the dialogue's id is lost. The coroutine that waits for `Speech` to finish then fires only `Gui.CutsceneDismissed` for the cutscene, so `Gui.DialogueDismissed` for the interrupted dialogue never fires. I'll remember the interrupted id in a field when `AreSubsShown && isDialogue && parameters.Length == 1`. After the cutscene's own dismissal event, I'll fire `Gui.DialogueDismissed` for it, then clear the field. Firing it right away, at the moment of interruption, would release the player mid-cutscene. Deferring it ties the dialogue's end to the cutscene's end. A dialogue interrupting another dialogue isn't covered. That case needs a separate look.

There is a knock-on effect in `StartCinematics`. It saves `wasPlayerFrozen` before the cutscene and restores it afterwards, so it would refreeze a player whom the late dismissal just freed. It should restore frozen only if the player is still frozen. The test should press Space twice and pin down the event order: `Gui.DialogueDismissed`, then `Gui.DialogueDismissed`, then `Logic.CutsceneEnded`. It should also check that the volumes are back to zero and that the player can move afterwards.